The ambulance component, and several sibling components in the same namespace, carry conditions that are hard to read. Some use double negations such as `!(x == null)`, and one repeats the same `!isPlayAnim` check twice inside a single condition. Behaviour is correct today, but readers trip over these expressions and may misjudge what a branch does. The conditions should be written plainly and mean the same thing as now, with no change to gameplay.

In `MoveToPoint0`, the guard tests `!isPlayAnim` twice with `type == 1` between them. The duplicate adds nothing, so I can drop one copy. The loops over `childItems` that look for the `AMBULANCE_CONTAINER` child use `!(baseItem == null)`, and so does the loop in the collider-enabling method that skips the container. Those should read `baseItem != null`. The two forms go through complementary equality operators, so I expect no behavioural difference, even if `BaseItem` is a Unity object with overloaded null checks. I will keep all `&&` ordering, so the short-circuit still protects the `itemData.scriptType` access. I am not touching the cast to `AmbulanceContainerItem` or the "first container wins" logic.

The same pattern shows up in the sibling components, and I will clean those up together. `!(waitTimer <= 0.3f)` becomes `waitTimer > 0.3f`, and `!(animTimer < 1f)` becomes `animTimer >= 1f`. These are only exactly equivalent for non-NaN timers, and the timers here only ever accumulate `Time.deltaTime`. `!(a != b)` becomes `a == b`. `anim != 0` is compared against `Anim.Static` by name, so that comment becomes redundant. A `target != null` check that is already guaranteed by the enclosing `if` can go. A test should confirm that the container still opens and closes, that colliders still toggle on every non-container child, and that the blink and door-slide timings are unchanged.